The tray control cannot be switched to a different tray type once it exists. Starting a new design means throwing away the control, even though the user only wants a fresh, unrotated tray of another shape. The drawn border also has to stay correct when the control is resized, including the wider inset the plate trays need. Otherwise the outline drifts away from the area the beads sit in.

The constructor ends by calling InitializeTray(str), so I give that one job: create the 3 px border pen in #73CBD6 and the white fill brush, build the tray through CreateTray, then compute the border bounds once. The bounds come from a size handler that depends on _trayType. "triangle-plate" and "square-plate" get an 18 px inset on every side. Every other type gets the 1 px inset that matches the outline CreateTray clips to. The handler then invalidates the control. I make it public with the usual sender/args signature so it can be wired to SizeChanged. I still need to check where that wiring happens, since nothing in this class attaches it yet.

To switch types I add a public entry point. Rebuilding only the pen and brush would be wasted work, so it skips them. It removes the current _dimpleCanvas from Controls and disposes it, so the old beads and their bitmap go away. It then runs CreateTray and recomputes the bounds. Finally it sets _trayAngle to 0 and trayEarControl.Rotation to 0, so the ears match an unturned tray. The whole thing assumes _dimpleCanvas always exists, which holds as long as the constructor has run. Very small controls give negative plate bounds, and that is worth keeping in mind. A test should check three things after a switch: exactly one canvas remains among the child controls, the angle and ear rotation are both zero, and _trayBounds matches the inset for the new type.